The mail storage code still uses the old GalreRex namespace prefix, while the rest of the codebase is moving to the OfficeSuite name. The mail connection pool for an account's databases imports and declares GalreRex namespaces, so it stops resolving once its dependencies are renamed. It should live in the OfficeSuite.Mail.Storage.Pooling namespace and reference only OfficeSuite namespaces, with no change in behaviour, so the mail storage layer builds against the renamed libraries.

The pool class sits in GalreRex.Mail.Storage.Pooling. It imports GalreRex namespaces for mail storage interfaces, organizer configuration, storage enums, interfaces and pooling, framework, common data, enums, data functions and storage. One spot in the detach logic also names a type by its full path: GalreRex.Organizer.Storage.DatabaseDefinitions.MailAccountDatabases. It loops over those keys and detaches every database except "main", since SQLite cannot detach its main database. The namespaces it uses are being renamed to OfficeSuite, so every using directive, the namespace declaration and that fully qualified reference have to follow. A global using or alias would hide the mismatch but keep the old name around, so a straight rename is cleaner. The misspelled "Intefaces" segment probably has to stay as it is, because it must match the namespace the interfaces really declare.

The detach loop and its check for "main" stay exactly as they are. Only the prefix changes. Other files in mail storage, such as the entities and repository interfaces, are renamed in the same pass. The mail settings holder and the repository contract are among them, and presumably the pooling callers too. Anything outside that still refers to GalreRex.Mail.Storage.Pooling still needs a look. No new behaviour calls for a test. A build of the mail storage project plus the existing pool tests, which open and detach the attached databases, should be enough to confirm nothing moved.